The ad heart progress code in UnityAdsButton carries redundant syntax: a cast on a divisor that the compiler already promotes to float, and a class-qualified reference to its own static AnimationFlag. It should be tidied so it reads cleanly, with no change in behaviour.

In the heart fill update, heartPercent is computed by casting both SaveData.instance.data.unityAdsHeartNum and DiamondShop.UnityAdsHeartMaxNum to float before dividing. Once the numerator is a float, the divisor is promoted anyway, so its cast adds nothing. The result stays the same, for example 2 of 5 views still gives 0.4. I keep the numerator cast, since that is what prevents integer division. I could drop that one instead, and the divisor cast alone would still keep the division in float. Inside the class, the UnityAdsButton. prefix on AnimationFlag is also redundant, because the bare name resolves to the same static member.

This fits the same cleanup in other files: redundant enum int casts, "as" on Instantiate, and a local that shadowed gameObject. No callers change. The heart fill test should still show 0.4 for 2 of 5 and a full bar at the maximum. When the fill animates up to the maximum, animationFilter should still switch on as it did before.